The designer's media picker controls still depend on the old Quasario.Commands namespace and the previous callback and media-manager signatures. The form's movie and broadcast callbacks now pass their list by reference, and GetAllMovies no longer returns an array. The controls need to compile against the designer IDE interfaces and keep their current behaviour.

Today the movie picker imports Quasario.Commands and calls m_form.FireMoviesCallback(out list). When that returns false, it takes GetAllMovies() as a MovieInfo[] and wraps it in an ArrayList. The callback contract is moving to the Quasario.Designer.Interfaces.IDE namespace and now takes the list by ref. GetAllMovies probably now returns a collection rather than an array. So I swap the using, pass list by ref, and call .ToArray() before building the ArrayList. The ref form also works cleanly because list is already initialised to null before the call. The behaviour stays the same: a false return still falls back to the media manager, and a null list can still only come from a callback that returned true. The broadcast picker needs the same out-to-ref switch for both its audio and video callbacks.

I also shorten the fully qualified Quasario.Client.MediaInfo to MediaInfo. Before relying on the short name, I need to check that it resolves unambiguously to the right type with both namespaces imported, because another control already needs an alias for ItemChangedEventHandler. A test should confirm two things. First, a false callback return fills the list from GetAllMovies. Second, a selected movie raises SelectedMediaChanged with type "MOVIE", and a null selection raises nothing.